The delete-image handler calls ToString(CultureInfo.InvariantCulture) on Settings.Default.LastSelectedFile, which is already a file path string. This is redundant noise that code analysis flags. The handler should pass the path directly, with unchanged behavior: the same confirmation text and the same Recycle Bin delete.

The handler first returns if File.Exists fails for Settings.Default.LastSelectedFile. If the file exists, it asks for confirmation with MsgBox.Show, putting the path into the message. On Yes it calls FileFunctions.DeleteFileToRecycleBin with the same path, then runs SetPath with LastSelectedPath and Search, and clears formChanged. Both uses of the path wrap it in ToString(CultureInfo.InvariantCulture). LastSelectedFile is probably a string setting, and File.Exists already takes it as a string. On a string, ToString with a format provider just returns the same string, so the culture argument does nothing. It only suggests a formatting step that isn't happening.

I'll use the property directly in both places. Converting once into a local would also work, but it still implies a conversion where none exists. A null value is handled because File.Exists(null) returns false, so the early return covers it. Behavior shouldn't change. A check would confirm the prompt still shows the full path and the same file is sent to the Recycle Bin. The CultureInfo using may still be needed elsewhere in the file, so I'll leave it alone.